The screening-registration tests still rely on two workarounds. Every registration sends an empty lasc_process, because a null value used to break saving the cervical-cancer items. The notification test also writes its reminder rows straight into the notice table, because saving notices was not available on this branch. Both are expected to be handled by the application now. The tests should register women the way a real client would, and they should show that a real referral creates a reminder for the person at the receiving unit. Otherwise the tests hide regressions in the paths they claim to cover.

Right now the shared Address array adds "lasc_process=" to every f.Register call. Its comment says this avoids an error when the value is null and the cervical-cancer items are saved. The last part of the clinic-centre test inserts three rows into lasc_fn.sj_fybj_tzxx for operator Wang Li (ry003): one open "tips" row, one open "msg" row, and one "tips" row with zt=1. It then checks that tzxxdata for czy003 returns only the open rows, each under its own type. The comment gives the reason: the notice write (tzxxSave) was not on this branch. So the tests check only the read side, using rows I wrote myself.

I want both workarounds gone. I will drop "lasc_process=" from Address so registrations send no value, and the null case gets tested. I need to make sure the cervical-cancer saves now accept a missing value, and other tests that use Address will find out if they don't. For the notices, I won't write a fake tip. I will register a third woman, 统65丙 (ID number 440106198005206523), and call sj_lasc_scdj.lascZzSave with a referral to dw002 using ry001 as doctor and contact, and expect "数据提交成功". That unit's recipient should be Li Fang (ry002, operator czy002). I still need to confirm that the referral save sends the reminder to that person. A "msg" notice comes from other systems, so inserting one row directly is still fair. I'll give it the distinctive title 筛查结果65.

The assertions must allow for data left by other steps. ry002 may already have tips, so I assert that tipsdata contains a 两癌筛查转介提醒 whose content starts with the woman's name, not an exact list. I also assert that 筛查结果65 does not appear among the tips, which checks that the type split works. For msgdata, my row is probably the only msg for ry002, so an exact match stays useful. The third registration must not disturb the earlier 统65 list check. That check runs before this registration, so it should be fine.

This version no longer covers the rule that rows with zt=1 are filtered out, because I no longer insert such a row. I should decide whether to keep a deleted-row case for ry002. Otherwise that filter loses its test.